Drop the needless type conversions around dates in the Tramite code. The @Fecha parameter value is passed through Convert.ToDateTime even though DateTime.Now is already a DateTime. This noise makes the parameter code harder to read and hides the real intent. Behaviour must not change.

When a document is created, the insert sets the @Fecha parameter, which is SqlDbType.DateTime, to Convert.ToDateTime(DateTime.Now). That call is an identity conversion on a value that is already a DateTime, so it adds nothing. It only makes a reader wonder whether some parsing or culture handling happens there. I'll assign DateTime.Now directly. The stored value stays the same, and the comment stays true: Fecha is stamped only on creation and the update path leaves it alone.

The card-expiry check in another form has the same pattern. It runs DateTime.Today.Year through Convert.ToDecimal. An int widens to decimal implicitly, so I'll drop that conversion as well. The comparison against venceAno keeps its meaning, including the year-only comparison the comment there describes. No new test is strictly needed. An existing insert test would still show that Fecha is written as the current time.